When a download fails partway, for example because the server closes the connection early, the downloader rethrows the error but leaves a truncated file at the save path. A later run or another tool can then mistake that partial file for a valid archive. A failed transfer should leave no file at the save path.

DownloadFolderOrArchiveAsync opens a FileStream on savePath with FileMode.Create and copies the response stream into it in 8192-byte chunks. If reading the content throws, the catch block prints the error in red and rethrows, but the half-written file stays on disk. I only want to delete it when the failure happens while we are writing it. Other failures, such as a file that is not a zip, must leave an existing file alone, and the existing test already depends on that by writing "not a zip" itself. So I use a local flag. It is set true inside the using block once the file stream exists, and reset to false after the block has disposed the stream. The catch deletes savePath only when the flag is set. Because the using has already closed the handle by the time the catch runs, File.Delete can succeed.

The test needs a server that promises more than it sends. I plan a raw TcpListener on loopback that answers with Content-Length 100000, sends only "partial", and closes the connection. DOKPUB_URL points the code at it. The test then asserts that some IOException surfaces and that _savePath does not exist afterwards.